The main form's hand-written code file declares a long list of the window's shell controls as fields: the standard and layout tool strips, the status strip and its labels, the toolbox, both splitters, the tab switch, the ribbon bar, the classic menu strip, the focus helper panel and the two timers. These belong with the rest of the form's generated layout and are probably declared a second time there, so the form is fragile to edit and may not build. Each control should be declared in exactly one place, with runtime behaviour unchanged.

The Components region of this form class holds field declarations for nearly every control the window is built from. Some of them are shell controls: components, standardToolStrip, statusStrip, toolTip, mainToolbox, leftSplitter, rightSplitter, windowsTabSwitch, layoutToolStrip, the top and bottom ToolStripPanels, ribbonBar, classicMenuStrip and focusHelperPanel. Others are the status-strip labels and the progress bar, the unit menu items from pixels to inches, aToolStripMenuItem, and the statusMessageTimer and demoTimer. The same region also declares the context menu strips and their items: unitContextMenuStrip, toolboxContextMenuStrip, guiStyleContextMenuStrip, macroContextMenuStrip and the rest.

The problem is ownership. The shell controls are probably created and laid out by designer-style initialization code in another part of the partial class, and that code expects to declare its own fields. When the declarations live here, any regeneration of that code either duplicates them and fails to compile, or drops them and leaves this file pointing at fields nobody creates. I am moving the declarations of the shell controls, the status labels, the unit menu items and the timers out of this file so that the initialization code is their only owner. The context menu strips and their items stay declared here for now.

Another option is to keep the declarations here and strip them from the generated side. I am not doing that because the designer would add them back the next time the form is opened. The declaration has to sit next to the construction code. The other files in this change need to declare these same names with the same types, including the fully qualified GarreTix and ElleRen control types, so that every existing reference in this file still resolves. Before relying on that, I still need to confirm that each moved field is declared exactly once across the partial class, and that the declared type matches everywhere.

The real test is that the project builds with no duplicate or missing members. At runtime, the form should still show the ribbon or the classic menu depending on the chosen GUI style. Both splitters and the toolbox should still lay out correctly. The status labels should still update, including savingToolStripStatusLabel and macroRecordingToolStripStatusLabel, and the timers should still fire. Disposal through components should also be checked, so that the timers are still released when the form closes.